The task form has two faults. Saving a task does not pick up its content: the value is read from the form data source "contenus", but the form sets it as "Contenus". The two combos filled from the task table, the parent-task combo and the filter combo, do not clear their old entries reliably before they are refilled. Values can stay behind or duplicate, or the clear can fail. The saved content should match what the user typed, and each refill should start from an empty list.

The save routine reads each field from the form's UserDataSources by name. Every name matches how the source is set except the content field. That one is looked up as "contenus", while the rest of the form works with "Contenus". The lookup probably does not match on that casing, so sContenus ends up wrong or the read raises. The fix is to use the same casing as the place that sets it. I will not rename the source itself, because other code probably depends on "Contenus". Any other readers of that source still need a look.

The combo clearing for TacheSup and Filtre walks ValidValues with For Each and calls Remove(oValid.Value, psk_Index). This passes a task code where an index is expected. It also shrinks the collection while it is being enumerated. Non-numeric codes will not work as indexes. Numeric codes point at the wrong rows. Forward enumeration skips every other item once removal begins. I will loop by integer from Count - 1 down to 0 and remove by that index. Removing from the end keeps the indexes still to visit valid.

Removing by value with psk_ByValue would also work, but it still changes the collection during enumeration. The index loop avoids both faults. The same loop is needed wherever a combo is cleared this way, so the combo helpers in the task-links form get the same change. An empty combo skips the loop because of the existing Count > 0 guard. A test should save a task and check that its content is stored. It should also refill each combo several times, with codes that are numeric and codes that are not, and check that the list holds exactly the rows from the query with no leftovers.